Shop offers can be bought in packets whose quantity does not fit in a single native stack of the item's prefab. The same happens when the prefab is missing. Purchases like that should be refused, so that one packet always lands as one valid stack.

In this integration class, offers are checked for whether they are available (the optional-prefab mask test in Available) and price snapshots are checked by ValidSnapshot. Nothing checks that an offer's Quantity is compatible with the native stack size of its prefab. A packet larger than one stack, or an offer whose prefab cannot be resolved, can therefore get through. I am adding a small pure predicate, PacketStackCompatible, next to Available. It takes the offer and an already resolved stack size as an int rather than looking the prefab up itself. That keeps it testable without the game runtime, and a missing prefab can simply be passed in as 0.

The predicate rejects a null offer, a stack size below 1, and a Quantity below 1. Otherwise it accepts when Quantity is no greater than the stack size. Because the comparison is inclusive, a packet exactly equal to the stack size passes. The purchase path probably needs to resolve the stack size and call this check before spending currency, and that call site still needs a look. Tests should pin down the boundaries: a Quantity equal to the stack size, one above it, stack size 0, Quantity 0, and a null offer.